On the detail page, the watchlist and history icons can disagree with the stored state or with each other. Toggling one refreshes only that icon, and the series details screen computes both icons with its own copy of the theme-aware logic. Every place that sets these icons should derive them the same way from current storage and the current light or dark theme.

Today DetailViewModel has a static IsLightTheme property. AddToWatchlist recomputes only WatchlistIconSource, and AddToHistory recomputes only HistoryIconSource. SeriesDetailsViewModel sets both icons itself, reading Application.Current.RequestedTheme inline with the same picks between "bookmark_filled_light"/"bookmark_filled_dark"/"bookmark" and "history_filled_light"/"history_filled_dark"/"history". That is three copies of one rule. If the storage service links watchlist and history, for example by dropping an item from the watchlist once it is marked as watched, the other icon goes stale. I haven't confirmed that coupling; it still needs a look.

I'll add one protected method on the base class. It reads the theme once and sets both icons from _storageService.IsWatchlist and IsHistory for a given WatchableVisualMedia. Both commands and the series view model will call it, and IsLightTheme goes away. Adding a second assignment to each command would also work, but it would leave the series copy drifting. SeriesDetailsViewModel passes CreateWatchableMedia(). I should check that it returns MediaType.Tv so the lookup key doesn't change, and check whether a movie details view model has the same inline code. A test should toggle watchlist and history and assert that both icon sources match storage in light and dark themes.